Subscribing to model notifications sends the model's event kind straight to the server as if it were the server's own watch kind. The server's watch kinds work differently. It distinguishes watching particular objects, all objects of a reference, a parent's hierarchy items, the reference catalog and access rights. Because of this, subscriptions can watch the wrong thing and notifications are missed. Subscribing, including resubscribing after a reconnect, should ask the server for the watch that matches the requested event and objects.

Right now the synchronous subscribe, the async subscribe and the reconnect loop over `_watchItems` all pass `watchItem.Type` directly to `Connection.Server.Subscribe`/`SubscribeAsync`. The model's `NotificationType` describes what happened, such as object created, changed or deleted, reference changed, catalog changed, or access changed. The server's `Data.NotificationType` describes what to watch. Those are two separate vocabularies. The mapping also depends on the objects: keys with `ObjectId == 0`, or no keys at all, mean whole references. Creation under specific parents means watching their hierarchy items.

I'll keep the model enum as what callers store in the watch item and translate only at the three call sites, through an extension `ToServer(objects)`. That way notification matching against the stored model type is unaffected. Translating once when the item is created would break that matching. The null-objects case needs handling so it counts as whole references. Catalog and access changes ignore the objects. All three paths must use the same translation, or a reconnect would silently change what is watched. Tests should cover each enum value, with specific objects and with whole references or null, and check the server type each one gets. They should also confirm that resubscribing sends the same mapping as the first subscribe.